The crew test for accepting an applicant checks that the member count becomes 2/50 and that the newcomer is granted the Driver grade. It stops there. Nothing covers a master changing an existing member's grade afterwards from the member's card. That path goes through a popup grade list and a confirmation box, and it is easy to break without anyone noticing. The test should go on to open the new member's card, pick MANAGER from the grade list, confirm, and check that a Manager grant request is sent.

The test now accepts an applicant by clicking the message box's yes button. It waits for the MemberCountOn label to read "2/50" and asserts that the first GrantGuildMemberPositionReq carries CrewGrade.Driver. The card on which a master changes a member's grade is never reached. So the UserInfoViewer memberPos popup, its confirmation and the second grant request have no coverage. I'm extending this test rather than writing a new one, because it already has a crew with a fresh member named "Rookie". The name change records that it now also covers picking the grade.

I want the flow driven the way a player drives it. I won't set the popup's value directly, because that skips the drop-down's click handling. That matches the chat test, which now opens the chat target popup by clicking it and then clicks the item under "Drop-down List/". The flow is: click BT.ViewMember, then wait until a CrewMemberNode whose LABEL.UserName is "Rookie" appears and click it. Next, wait for UserInfoViewer.Inst with memberPos active, click memberPos.popupList, and click the entry named by the localized "MANAGER" string. Finally, wait for a MessageBox and click yes. Each wait goes through Run, and all but the MessageBox wait report EngineLoop.Exceptions on failure, so a timeout says why it happened.

The final assertion looks for any GrantGuildMemberPositionReq whose position is CrewGrade.Manager. It must not reuse the earlier Find, which would return the Driver request. Assert.Empty on EngineLoop.Exceptions still closes the test. One part still needs a check: whether FirstOrDefault over GetComponentsInChildren(false) finds the node once the member list has loaded.